Several test classes each rebuild a fresh game world by hand. They reset the engine host, make a temp data folder with an empty settings.xml, and point the file system at it, or they reach into gameData with reflection. The copies drift apart, for example in whether a config folder exists. Every test should start from the same clean world in one call, so setup stays consistent and is easy to change.

Right now MenuOnPlayer in PlayerMenuTests calls EngineHost.Reset and makes a temp directory with xml and config subfolders. It writes an empty settings.xml and sets both basepath and staticbasepath on managedFileSystem.Instance to that directory. TextTests and PlayerCameraTests repeat nearly the same steps but skip the config folder. StartTests clears gameData's private instance through reflection. Other tests already use TestWorld.Fresh, which probably does much the same. I want one shared Game.Fresh to replace all of these, with a Game.Forget for the cases that only need to drop a singleton, such as StartTests. That beats letting each file keep its own copy.

This file then drops the manual steps and its System.IO import. Fresh has to cover what these callers relied on, including the config folder, the engine reset and a fresh gameData, and I still need to check that. The other callers have to move over together. Each existing test should behave the same as before.